In the powered machine code, the local variables in the smoke setup and in the power bar update have names that say nothing: `temp` holds the collider's half-height in one place and the current time in another, and `tempNum` and `altprocessStartTime` are no clearer. The water machine and chimney code repeat the same patterns with equally vague names. Anyone reading or changing the power drain display has to work out what each value means first. Please give these locals names that describe what they hold, consistently across those classes. Behaviour must stay exactly the same.

Right now `Init` and `InitFromFile` in `PoweredMachine` each read `GetComponent<Collider2D>().bounds.extents.y` into a float called `temp`. They add it to the transform's y to place the "MachineSmoke" particle system at the top edge of the collider. In `UpdateUI`, while `processing && !processComplete`, another `temp` holds `Time.time`. `tempNum` holds `(powerAtStartOfprocess - powerStored) / processLength`. The negative-start branch uses `altprocessStartTime` for `processStartTime + 1000` and adds 1000 to `temp` as well, so the elapsed time is unchanged.

The trouble is only readability. One name, `temp`, means a length in one method and a timestamp in another. `tempNum` hides the fact that it is a per-second drain rate, which the nearby comment has to explain. I'll rename by meaning: `halfHeight` for the extents value, `now` for the current time, `drainRate` for the per-second rate, and `shiftedStartTime` for the offset start. The water machine uses `y`, `num`, `num2` and `num3` for the same roles. `Chimney` calls its value `sizeX` even though it reads `extents.y`. Those get the same names so the three classes read alike.

The code suggests I could go further. I could pull the smoke setup into a shared helper, since it is copied across `PoweredMachine`, `WaterMachine` and `Chimney`. I could also fold the duplicated bar and text expression into one computed value, or drop the 1000-second shift entirely, since subtracting the same offset from both sides does nothing. Each of those would change structure or invite questions about equivalence. The request is purely about names, so I am leaving the expressions, the branch on `processStartTime < 0`, the `ToString("0")` formatting and the "BF"/"MB" suffixes exactly as they are. The rename touches nothing else.

The edge cases are the same as today because only identifiers change. I need to make sure `now += 1000` stays inside the negative branch and that no new name shadows a field. `now`, `drainRate`, `halfHeight` and `shiftedStartTime` should not clash with members of `PoweredMachine` or its bases, though I should still check `InputAndOutputMachine` for fields with those names. Nothing outside these methods refers to the locals, so no other callers need updating.

For tests, the rename is compile-level. The useful checks are that the smoke particle system is still attached at the collider's top edge after both `Init` and `InitFromFile`. During a run, `powerBar.value` and `powerText.text` should match the drain formula, both for a positive `processStartTime` and for a negative one. For example, with a start of 30 energy and a stored value of 0 over a 6-second run, the bar should read 15 at the 3-second mark in either branch. The water machine should be checked the same way against its values.